The animation timing parameters use inconsistent and misleading names. Beat builders such as Show and Hide take a count named `frames`, although it counts updates, not drawn frames. The players take a `phaseTick`, which is unclear. The same concept goes by different words in different places, so callers misread what a number means. I want one clear vocabulary across the animation API. A beat's length should read as a duration, and a player's starting offset should read as how many updates the first frame lasts. Existing animations must keep their current timing.

The intro narration animation table builds each sequence from CinematicBeats Show and Hide calls, passing a `frames:` count. The blinking caret alternates showing CaretVisible and hiding for 5 each. The next-page arrow cycles Bright, Fading, Faint and Fading for 10 each. The delayed variant is one Hide of 60. The trouble is in the name `frames`. In the rest of the API a "frame" is the thing being shown, such as the pose or MapHighlightFrame, so here the same word also counts updates. Elsewhere the players use `phaseTick` for a related offset, which adds a third term.

The beat builders are being renamed so the length parameter is `duration`. The player's start offset becomes `firstFrameUpdates`. Because every caller here passes the argument by name, the call sites have to follow the rename. Keeping the old name as an alias was an option, but two spellings of the same parameter would keep the confusion alive. I am only changing names. The values 5, 10 and 60 stay the same, so the caret blink and arrow pulse run at the same rhythm as now.

Other callers need the same treatment. MapHighlightAnimation passes `phaseTick: 1` to StartShowing and Show and mentions phaseTick in a comment, and Looping now appears to take its segments as a collection expression. I still need to search for every remaining `frames:` and `phaseTick` use across the project. A test should check that each beat's duration and the per-update sequence of shown poses are unchanged after the rename.